In the chat profile view's constructor, the `VideoChatPlayer` instance is held in a local called `list`, even though it is a video player, not a list. The name misleads anyone reading the bindings and layout code that follow. I want that local given a name that says what it holds, so the constructor reads correctly. Nothing about the view's behaviour or appearance should change.

The constructor creates a `VideoChatPlayer` and stores it in a local named `list`. It then binds three things on that local against `ChatProfileViewModel`: `CurrentVideoUrlProperty` to `CurrentChatProfile.FullVideoUrl`, `PlayPauseCommandProperty` to `PlayCommand`, and `StatusProperty` to `Status`. Finally it adds the local to the `chatTopView` AbsoluteLayout with a `Rectangle(0, 0, 1, 1)` and `AbsoluteLayoutFlags.All`. The name `list` is probably left over from an earlier layout that used a list here. Either way it suggests the wrong type.

I'll rename the local to `videoPlayer` and update every use in this method: the three `SetBinding` calls and the `Children.Add` call. The binding paths, the layout rectangle and the flags stay exactly as they are. This is a rename only, so no test should change. The check is that the video still loads, play/pause still works, status still updates, and the player still fills the top area. I should confirm nothing else in this class still refers to `list`. I don't expect that, since it is a local variable.